After logging out and going back to the login screen, logging in with a different account leaves the character selection header showing the previous user's name. The header should always name whoever just logged in, so players aren't confused about which account's characters they're looking at.

In CharacterSelectionHandler the header is built by calling Replace("$USER", name) on Header.text. That only works the first time. After the first login the placeholder is gone, so a later login in the same session finds nothing to replace and keeps the old name. I'll store the template the first time it's seen, in a headerText field that is set only while it is still null, and always do the substitution on that stored copy. The other option is to put the placeholder back on logout, but that ties the header to the logout path and breaks easily. Keeping a copy of the template is local and needs no other changes.

The existing title test already goes through play with a remembered login, then logout, then the login panel. I'll extend it: go back with LoginBack, log in as a second user, and assert that the Header text contains that user's name. That pins down the stale-header case directly.